Tests for the main window need a fresh, empty database, but the helper puts that database in a throwaway temp file. Form1 opens the default "Database Files\Database.mdb" beside PribeLio.exe when it starts, so it never sees the test data. Tests should set up that default database instead.

Right now TestDb.Open creates a database at a new GUID-named file under the temp directory and points Form1.connection at it. That is fine for code that reads Form1.connection directly. But tests that construct a Form1, like the new project tests, go through its startup path, and that probably reopens the default database beside the exe. So the seeded states, contracts and items never show up. I'll make Open rebuild the default file in place and expose its location as DefaultPath. The default-database test currently builds the same path by hand and calls Create; it can use DefaultPath and Open instead.

Because the file is now reused, the connection has to be closed before Create runs. Create probably overwrites or locks the file, and an open handle would block that. The order of Close and Create needs to swap. Reusing one file means tests can't safely run in parallel, which I still need to check against the test collection setup.

A test should pin down three things. Open yields the empty default database. Form1 finds it. A new Form1 with no project selected doesn't fail when there is no contract, which is why the main form checks the returned contractID and not projectID.